The icon component never checks whether an icon library is loaded if the icon starts out empty or disabled and is only set later. It also fails to recognise Font Awesome classes written in the "fas", "far" or "fab" style. A missing library should be detected whenever a real icon first appears, and these common Font Awesome forms should count as Font Awesome.

In OnAfterRenderAsync the library check runs only when Enabled is true and Icon is non-empty. It runs on the first render, or later when _iconModule is non-null and the prefix differs from _lastCheckedPrefix. If the first render has no icon or is disabled, the whole block is skipped. CheckLibrary probably loads the module, so _iconModule probably stays null, and every later render fails the condition. An icon given later is never checked. I am dropping the _iconModule requirement, so a prefix change alone triggers the check. Switching between icons of the same library still never re-checks. I still need to confirm that CheckLibrary handles a null module itself and records _lastCheckedPrefix. I also need to look at what _lastCheckedPrefix holds before any check. If it starts null, a first unrecognised icon, whose prefix is also null, would not count as a change. That conflicts with the doc comment.

GetIconPrefix only maps icons beginning with "fa-" or "fa " to "fa". So "fas fa-star" currently gives null. I am adding the "fas ", "far " and "fab " forms and updating the doc comment to match.

Tests should cover these cases:
- a component rendered first with an empty icon, then given "bi bi-star", runs the check;
- a change between two "bi" icons does not re-check;
- "fas fa-star" and "fab fa-github" map to "fa".